The four card buttons on the RFID tab (save as CSV, erase, export to a bin file, import from a bin file) each repeat the same steps. Each one disables the tabs, shows the action panel, does its work, hides the panel, re-enables the tabs, then shows a failure or success message. The copies have drifted: save and export write their file only after the tabs are enabled again. I want every card action to follow one shared sequence, keep its current messages, and make adding the next card action short and hard to get wrong.

Today each click handler opens the same way. It calls DisableAPI and then ShowAction with a phrase plus "...". It runs the card work, calls HideAction and EnableAPI, and then picks a MsgBox text by adding languageValue to a fixed index. Erase checks whether RFID_Card_Erase returns non-zero and shows 108 or 110. Import runs RFID_Card_Info and, only if that returns 0, runs ImportCardData on readFromBinFile(filepath), then shows 116 or 114. Save reads RFID_Card_CSV inside the busy window but calls saveFile after EnableAPI, showing 102 or 106. Export likewise calls writeToBinFile after the tabs are back, showing 104 or 112 based on whether the exported string is empty.

The root problem is that the busy-window scaffolding is copied four times. Nothing ties the copies together, so each can quietly differ, and the save and export file writes already fall outside the window. I want one private helper that owns the sequence. It takes the action phrase, a Func(Of Integer) for the work, and the two text indices for failure and success. It treats a non-zero return as failure, which matches how RFID_Card_Erase and RFID_Card_Info already report.

I choose a delegate returning an integer rather than passing in a pre-computed result. Computing the result first would leave the work outside DisableAPI and ShowAction, which defeats the purpose. I also do not want a Boolean, because the existing card calls already return 0 on success. Erase can pass AddressOf RFID_Card_Erase directly. For import, an If expression returns 1 when RFID_Card_Info fails and otherwise returns ImportCardData's result. Save and export need small multi-line lambdas. Save returns 1 when RFID_Card_CSV gives Nothing and otherwise returns saveFile's result. Export returns 1 when card info fails or ExportCardData gives an empty string, which keeps the existing comment about that. Otherwise export writes the bin file and returns 0. The file path is still asked for before anything is disabled, and an empty path still exits early, so cancelling the dialog touches nothing.

One behaviour does shift. Writing the CSV or bin file now happens while the action panel is up and the tabs are disabled. I think that is the right place for it, since the operation is not finished until the file is written. Export treats writeToBinFile as always succeeding, because it returns nothing to check, and the old code made the same assumption. If the job throws, HideAction and EnableAPI are skipped and the tabs stay disabled. That was equally true before, so I am not adding a Try/Finally here, but it is worth a later look.

The failure and success indices must stay paired exactly as before: save uses 102 and 106, erase 108 and 110, export 104 and 112, and import 116 and 114. Import's failure index is numerically higher than its success index, so the argument order must follow meaning, not size. The helper's summary comment should state which index is used on non-zero. Other places in the form that use DisableAPI and ShowAction probably could use the helper too, but I will leave them for now.

A test, or a careful manual check, should confirm several things for each of the four buttons. Cancelling the dialog shows no panel and no message. A failing card call shows the right critical text, and a good run shows the right information text. For save, a CSV result of Nothing must report failure without writing a file. For export, an empty export string must report failure and must not create the bin file. The tabs must be enabled again after every outcome.